When picking an entry in a list box opens another list from the selection callback, as with a follow-up menu, the new list does not come up properly: it gets hidden straight away and its buttons are lost. The follow-up list should stay visible with its own entries, and the old entries should be cleared away without leaking.

Today `OnEntrySelected` runs `_callback` first and only then calls `Hide`. If the callback calls `Show` again, `Hide` runs afterwards, sets `_isVisible` false and starts the fade-out on the list that was just shown. The fade-completion delegate also reads `_buttons` only when it fires, so by then it points at the new list's buttons and destroys those instead of the old ones. I am swapping the order so `Hide` runs before the callback. I also make `Hide` capture the current `_buttons` in a local, so the delegate destroys only the buttons that existed when the hide started.

That leaves one gap. A `Show` issued during the fade probably cuts the `PanelFader` fade short, and then the cleanup delegate never runs. So `Show` destroys any leftover buttons itself before it builds the new list, skipping null entries that were already destroyed. I also make the class declare `IPointerEnterHandler` and `IPointerExitHandler`; I still need to check that `OnPointerEnter` and `OnPointerExit` exist elsewhere in the class. A test should chain a `Show` from the callback, then check that the second list is visible with exactly its own buttons and that the first list's buttons are gone.